Several firmware-update paths misbehave on H3 drives and in the bootloader reconnect. The DSP type detected from one H3 image sticks when a later image names a different DSP. An H3 drive that is not a 2838x does not get its FPGA images. A sector range that starts inside a sector, or above the last sector start, maps to the wrong sector. After a failed COM-port search the USB boot device stays hidden from the port list. Each of these should work as expected, and the tests should cover all four so they stay fixed.

The H3 branch of the image loader sets `multiDSPType` only when `DfuModel_2838x` reads "H3_E_28388D" or "H3D_E_28388D". Nothing clears it first. So if a user loads a 28388D image and then a 28377D image into the same upgrader, the field keeps the first image's value. The fix is to reset `multiDSPType` to 0 when the H3 version-2.0 branch begins. I will test that by loading the two images in that order on one `UpgraderH3` and reading the field after each load: 1 after the 28388D image, then 0 after the 28377D image.

For FPGA programming on a non-2838x drive, the else branch sets the image count to `start * 2`. That count does not follow the FPGA images that were actually prepared, so such a drive probably gets no FPGA writes, or the wrong number of them. I will base the count on `fpgaWithCommEncryptedList.Count` so it follows what was loaded. The test loads an H3 image without the 2838x attribute and with one FPGA block. It opens the USB connector and calls `ProgramFpga`. Then it checks that the detail log shows the Fpga, Program_Erase and Program_Write commands in order. The connection closes in a finally block so a failure does not leak it.

The sector parser scans `SectorMap` downward and records every index whose start is at or above the address. The last index recorded is the lowest sector beginning at or above the start. So 0x83000 lands on index 2, the next sector, and not on the sector that holds it. An address above the last sector start matches nothing, and the index from the previous range stays. Flipping the comparison to at-or-below and stopping at the first hit gives the sector that contains the address. I prefer that to adding a separate case for the top of the map, because one rule covers both problems. The existing test expectations change: the two-range input now gives index 1 and length 7 instead of 2 and 6. I will add a case for 0xBFFFC, which should give index 13 and length 1. The comment on the loop has to describe the new rule and the new example.

In the reconnect loop, the controller sets `UpdatePortList_flag` to true before it calls `UpdatePortList`. If that call throws, as the "COM port enumeration fail." path does, the flag is never cleared. Later port lists then leave out the USB boot device. Wrapping the call in try/finally clears the flag after every search, whether it succeeds, fails or is cancelled. The existing test for the failing search gains an assertion that the flag is false afterwards.

Elsewhere in the controller I also want the DFU connection closed in a finally block after the upgrade handler. The WMI searcher and its collection should be disposed with `using`. I should also look again at the `tmpPort = null` reset in the reconfirm path, since the reconnect loop no longer needs it.

The tests should pin down four things: the DSP type resets between image loads, the command sequence reaches a non-2838x H3 drive, the parser returns the containing sector for a start inside a sector and for a start past the last sector start, and the port-list flag is clear after a failed search.